When a stone, fork or arrow hits a wolf, hyena or crocodile, the animal should be knocked back and then slow to a stop, staying on the ground. Today these hunters are built with a kinematic body, so a hit cannot push them, and their contact collider is not set to their real height. Separately, a bird, which has no home point, ends up with a home it should not have. Both need fixing so throwing and animal tests reflect the game.

Hunter<T> builds wolf, hyena and crocodile from the shared Animal beast and only sets the capsule radius to 0.5. The Rigidbody keeps whatever Animal gives it, which is probably kinematic, so the knockback force the AI applies on a hit (WolfAI gets rigidBody and capsuleColl) does nothing. I will make the body non-kinematic with a drag of 1 so a push fades out, and size the capsule to 1.6 tall with its center at 0.8, so it stands on its ground point and hurts on contact at body height. The ground must hold the body up as gravity would; I still need to check that the host's physics does this and that a free body does not drift while idle or charging.

For birds, BaseHomeWupi.home is only assigned when there is a home point. The current comment admits that the host hands a null Transform field a child, so a bird silently gets a home and may fly to it instead of to the level's bird points. For the no-home-point case I will tell the host to leave "home" empty, rather than change how the host fills fields in general. Tests should pin down that a hit hunter moves away from the thrower and then settles, and that a bird's home stays null.